Loading function generator sweep settings from a file still refers to the old sweep mode names: Forward, Reverse, LinearToLog and LogToLinear. The rest of the sweep code names the same four modes differently, and it is inconsistent too. The loader should use the shared naming of linear, exponential and their step variants. It must keep the rule that step modes get their start and end values before the mode, while linear and exponential get the mode first, so the loaded values match what the settings class applies.

The loader reads "SweepMode" with Enum.TryParse and then branches. For Forward and Reverse it calls ReadAndSetSweepValues before setting SweepMode. For LinearToLog and LogToLinear it sets SweepMode first and the values after. The ordering matters because the setters may validate or rescale start and end values depending on the current mode. The sweep settings class applies the same rule when it sets everything at once. There, the values come first for LinearStep and ExponentialStep, and the mode comes first for linear and exponential. The peak sweep limits treat Exponential and ExponentialStep as the two modes with the exponential minimum. So the loader's Forward/Reverse branch corresponds to the step modes, and its log-conversion branch corresponds to Linear and Exponential. I am renaming the enum to those four members and updating this branch and its comment to match. I am keeping the branch structure rather than folding everything into one order, because the two orders are deliberate.

The fallthrough stays as it is. A mode that parses but is none of the four sets neither the mode nor the values, and no message is recorded. Other places in the project that still use old member names need a look, including the dwell mode rename to TimePerPoint. Stored files that write the mode by name with an old name would probably stop parsing, so that needs a check too. A test should load a file for each of the four modes and confirm that the start and end values survive according to the expected order.